When the app exits while an upload is still in progress, the partially uploaded media is not cleaned up, so an orphaned upload stays behind on the server. On exit, any pending upload should be deleted reliably. Separately, the chunk-retry path has a needless cast on the bytes-received value that should go.

The Exit handler awaits CancelAsync(deepClean: false) first and only then asks GetIsCompleted() to decide whether PerformDelete is needed. The comment assumes that check still reflects the pending upload after cancelling. Judging by the symptom, cancelling probably clears the upload context, so the check no longer sees the pending upload or PerformDelete has nothing left to delete. The cleanup then silently does nothing. I'll move the GetIsCompleted check and PerformDelete ahead of the cancel so they run while the context is still intact, and update the comment to match. I still need to confirm that PerformDelete doesn't depend on cancellation having already stopped the upload. A test should exit with an upload in progress and check that the delete is issued, and that a completed upload is not deleted.

In the retry path, amountUploaded is set from uploadInfo.BytesReceived through an explicit (int) cast. I'll assign it directly. That only compiles if BytesReceived's type converts implicitly to amountUploaded's type, so I need to check both declarations.